In a normal (non-maximum) race the battery, motor and tire gauges always fill to the car's fully upgraded maximum plus its look bonus, whatever levels the player has actually bought. Upgrades therefore change nothing on the track, and an enhanced parts spent at the count-down adds no visible gain. A normal race should fill each gauge to the car's current battery, motor and tire level, 5 more each once an enhanced parts is spent. Maximum mode should keep filling to car 4's top columns plus its best look, as it does today.

At setup, `RunCarLogic` branches on `RunMainLogic.self.RushMode` for the speed ceiling only. In MAXIMUM it uses `GetCarSpeedGauge(index)` plus the look's speed and `EnhancedSpeedValue`; otherwise it uses `GetCurSpeedGauge()` plus `EnhancedSpeedValue`. After that branch, though, it calls `SetGuageForMaximum(index, grade)` on the battery, motor and tire gauge windows every time. So the normal race ends up with the maximum-mode gauges. The current test, `EachGaugeTakesItsOwnMaximum`, even asserts this: it expects `GetCarBatteryGaugeMax(1) + GetCarLookBatteryGauge(1, 0)`. That is the bug written into a test.

The fix is to move the three `SetGuageForMaximum` calls inside the MAXIMUM branch, next to the speed line, so the gauges follow the same rule the speed already does. The normal path then has to fill each gauge from `GetCurBatteryGauge()`, `GetCurMotorGauge()` and `GetCurTireGauge()`, and add 5 to each when an enhanced parts is spent at the count-down. I still need to check that the normal gauge setup and the enhanced-parts handling really produce these values once the unconditional override is gone. The override probably hid whatever they set before. I could instead add a normal-mode method to the gauge window and call it from the else branch. Either way, the main point is that the maximum setter must stop running in normal mode.

The biggest knock-on effect is on tests. Any test that expects gauges at the car's level-5 columns in a normal race now needs the current-level values. In `Race1JobTests` that covers the slider ratio, the 30% battery warning loop (which hard-codes 72) and the gauge refill after a pit. `Race2JobTests` has a `BatteryMax` helper that needs the same treatment. `PitOutRaisesTheRunLevelAndDoublesTheMultiplierUpToTheirCaps` hits traps costing 10 + 2 × the run level, which is 40 at level 15. A starting battery probably holds less than that, so the run would die. That test should buy car 1 with gems and rapid-upgrade its battery to level 5 before entering the race, so the battery still outlasts a trap at level 15.

On edge cases: the enhanced bonus must apply only once the parts is actually consumed, which happens at SIGNAL after the game-info start button. Before that, on the popup, the gauges should show the plain current levels. The spend should bring `EnhancedParts` down to 0. Maximum mode must keep using car 4 at grade 4 with its level-5 columns, whatever the player's own upgrades are.

Even before any upgrades, the current-level battery gauge should differ from car 1's maximum plus look. The test can assert that to prove the normal race no longer uses the maximum columns. The motor and battery gauges should still differ from each other, since each takes its own part's value.

So the rewritten test should set `EnhancedParts = 1` and enter race 1. On the info popup it should assert the three gauges equal the current-level values, and that the battery differs from the car-1 maximum. It should then press start, run to SIGNAL, and assert the parts count is 0 and each gauge is its current level + 5. Finally it should start a new game, enter with mode 1, and assert the gauges equal car 4's maximum plus look grade 4. A small helper that checks all three gauges at once keeps this readable.